When a dot registers itself in DotInfo, the local names are swapped: `r` holds the column and `c` holds the row. The call into setDotInitialInfo looks like it passes (column, row) when it actually passes (row, column). The names should match their meaning, with no change in behavior.

Right now `r` is `GLOBAL.dotCounter / GLOBAL.rowSize` and `c` is `GLOBAL.dotCounter % GLOBAL.rowSize`. The comment says the dot list runs column by column, so the quotient is the column and the remainder is the row. The call `setDotInitialInfo(c, r)` therefore passes row first, which agrees with the note that the method takes (row, column). The logic is correct. Only the names invert it, so anyone reading it would likely "fix" the argument order and break placement.

I am not swapping the arithmetic or the argument order, because either would change which cell each dot gets. I am renaming the two locals to `col` and `row` and passing `(row, col)`. The values and the order are exactly what they are now. These are locals, so nothing else needs to change. The insertions into `dotArrayList` and `dotGameObjectArrayList` stay as they are. A test should confirm that counter 9 with rowSize 7 still gives row 2 and column 1.